After a battle ends with a full raid (every padlock reached and the chest manager stows all the locks), the next battle in the same sitting must start with locks that can be completed again. If leftover state from the finished raid stopped those objectives from registering, players would lose critical rewards, so this behaviour needs a guard.

The critical state lives in statics on PVP_Critical_Manager: criticals, CritcalsEarned and NewCriticalsAchieved_WaitingToBeSHown. Each battle builds a new manager, but those statics stay between battles. A full raid sets CritcalsEarned to CriticalTarget and then calls DeactivateAllCriticals. The risk is that the raid's earned count, or locks marked as deactivated, are still there when the next battle's SetUpCriticals runs. Then CheckCritical might see a raid already at target, or inactive locks, and never mark a new objective as achieved. I still need to check exactly what SetUpCriticals resets and whether it clears the deactivated state.

I want a regression test that follows the real order of events rather than poking at fields directly. It sets ThisIsARevengeBattle to false, sets up one manager and plays out its raid's end, then seeds Game1.Rnd with 1 so the next manager's locks are predictable. On that seed the last lock, criticals[3], asks for an attack for less than 7, so CheckCritical(1, 0, 0) should meet it. The test asserts that the lock's ObjectiveAchieved is true and that exactly one new critical is waiting to be shown. That second check catches a stale count left over from the raid.